The text-resource visitor for this list-style model object passes a bare numeric cast, `(TextResourceType)0`, as the resource type when it asks the object kind whether SourceRecordList, EmptyMessage, LineCount and StartIndex carry translatable text. Anyone reading it has to look up what zero means, and the meaning would silently drift if the enum were reordered. It should state the intended resource type by its enum name, with no change in behaviour.

Right now ApplyToTextResources calls the base implementation and then, for each of four expressions (SourceRecordList, EmptyMessage, LineCount, StartIndex), checks that the expression is non-null. It also asks the AbstractObjectKind, through HasTranslationResources, whether that property name has translation resources. Only if both hold does it forward the action into the expression. The resource type argument is written as `(TextResourceType)0`. Zero is meant to be the property-level resource type, so I'll use the named member `TextResourceType.Property` at all four call sites.

I'm keeping the magic value out instead of adding a local constant or comment, because the enum already names it. This only preserves behaviour if `Property` really has the value 0, so I need to check the enum definition before relying on it. The null checks, the property-name strings and the order of visiting stay exactly as they are. Other generated model classes probably use the same `(TextResourceType)0` pattern and should get the same treatment for consistency. A test should confirm that for a list object with all four expressions set, the action reaches the same expressions as before. It should also confirm that HasTranslationResources receives the Property type for each property name.